The hub test for returning from a mission fakes the mission's end: it sets the deployment's results by hand and jumps back to the hub. It should instead win a real mission in the dungeon. Then the hub's reward window, the next-sector unlock, the canticle unlock and the autosave get checked against what the game actually records.

In the hub scene fixture, the Mechanicus config gets one canticle. It unlocks through a CanticleUnlockObjectiveMove, which the comment describes as a canticle that a mission's first steps unlock. The hub test builds the deployment by hand, with missionState SUCCESS, dataEarned, a fresh awake gauge and stats, then sends UILoading back to meta. I want that test to win the mission for real through the dungeon test helpers, so I am splitting a WinMission helper out of the last-mission test. The winning path probably doesn't drive the move objective the way the hand-built deployment happened to satisfy it. Winning without ever casting a canticle is exactly what the run does, so CanticleUnlockObjectiveCompleteMissionWithoutCanticle fits the flow I now exercise.

The alternative is keeping the move objective and making WinMission walk enough steps to meet it. That ties the fixture to step counts the test doesn't care about, so I'm not doing it. I will update the comment to match. The test should still pin down several things: the mission returned by ToDungeon is the single mission done, Mission2 becomes pending, and the canticle unlock window appears.